The view models still use old `UniteCompteEnum` member names that no longer match the enum. In the PSY diagnosis view model these are `JourneeHospit`, `ActeAmbu` and `PatientAmbu`. The same holds for the HAD, SSR and chapo code. Unused `using` directives also point at namespaces we no longer rely on. The goal is for every PSY screen to key its diagnosis lists, chapo counts and accordion unit by the current enum members again. Hospital-day, ambulatory-act and ambulatory-patient views must keep showing the same data, and the project must build.

Right now the PSY view model builds a dictionary from `UniteCompteEnum` to observable collections of `CustomListViewElement`. Journées and actes map to one list, `haha`. Patients and ambulatory patients map to another, `haha2`. After building it, the code checks whether `DiagHCVM.UniteCompte` is journée or acte and, if so, sets `DiagAmbuListVM.ListSource` to the `haha` list. The second builder builds the same kind of dictionary with only journée and patient, and returns it without that check. The trouble is that the enum has been reorganised around generic names: `Journee`, `Acte`, `Patient`, `Patient_PSYMotifAmbu`, plus region-scoped members such as `PSYLieuxRegionAmbu`. The old members are no longer the ones the rest of the code uses.

I'm mapping each old name to its new one, not adding aliases to the enum. Aliases would keep two vocabularies alive. The chapo code keys its text and colour on the new members, so any key that doesn't match would simply never show. The mapping is `JourneeHospit` → `Journee`, `ActeAmbu` → `Acte`, `PatientAmbu` → `Patient_PSYMotifAmbu`. `Patient` stays as it is. One edge case matters: each dictionary key must still be distinct, or `Dictionary.Add` throws. The new members are distinct, so that is fine. The condition that picks `haha` for the ambulatory list must use the same renamed members as the keys.

The imports of `BrasaTra.View.UserControls` and `BrasaTra.ViewModel.TestViewModels` look unused here, so I'm dropping them. I still need to confirm nothing in the file depends on them. The same sweep covers the HAD, SSR, the PSY chapo setup and the chapo text switch. A test should check that the PSY diagnosis dictionary resolves `Journee` and `Acte` to the same list. It should also check that `DiagAmbuListVM.ListSource` gets the `haha` data when the unit is `Acte`.